When an element carries ref before id, for example X451CatPos with ref then id, the reader keeps the id but drops the ref, so the catalogue position never links to its chapter. Attributes of elements nested inside an element also overwrite that element's own id and ref. Both must be kept correctly.

Right now the attribute reader records LineInfo only on its first call, but it still reads the attributes every time. The ReadX451 loops call it on each read step, so a nested element such as an X451Quantity with ref="q1" inside a relation can rewrite the outer element's eleId or refId. Its own attributes are also affected by order. A ref read first lands in eleId, because an element with only ref is keyed by the referenced id. A later id then overwrites eleId, and the link is gone. I'll make every call after the first return right after the LineInfo check, so attributes are read once per element. When id arrives and eleId is already set, that earlier value can only have come from ref, so I move it into refId before storing the id. This keeps the ref-only keying and the id-then-ref case as they are today, and it avoids collecting all attributes first and deciding afterwards.

A test should read a chapter and an X451CatPos with ref="ch" id="cp". It should check that eleId is "cp" and that CatChapter resolves to that chapter. Alongside this, a relation that appears twice with the same id probably has to store its blocks on the resolved element, and GetConditions has to walk every block. So the same test should check that each of the two quantities finds the condition.